The test suite has grown slow and repetitive. Many tests start the host again only to check a detail that another test already covers, or that tests the plugin framework rather than our mod. I want the settings-related tests in this file trimmed. The config-file round trip should still be checked, but inside the existing startup test. Framework-level dependency checks should go, so the suite stays quick without losing real coverage of our own behaviour.

This settings test class has two tests that each call Host.Start() for a narrow check. ConfigFileValueEditedIsReadOnTheNextStart rewrites "Hold Time = 0.4" to 0.7 in the plugin's .cfg and rebinds a fresh ConfigFile to confirm the edited value is read. The startup test elsewhere already builds the same config path, reads the file and checks that every key is present. Folding the edit-and-rebind step into that test gives the same assertion without a second host start. I keep the comment that it stands for reading on the next start. PluginWithAMissingHardDependencyIsSkipped loads NeedsMissingPlugin, which declares a BepInDependency on "test.not-installed", and checks that the chainloader skips it and logs "missing dependencies: test.not-installed". That tests BepInEx's loading rules, not CalvoTix, so I drop it along with the NeedsMissingPlugin class. That class probably could also be found by anything that scans the test assembly for plugins.

Once both tests are gone, the System.IO, BepInEx and BepInEx.Configuration usings are no longer needed here, so they go. The remaining tests, such as the AddModMenu case that swaps the Risk of Options plugin info and restores it in a finally block, stay unchanged. What has to hold afterwards: the startup test still asserts the 27 config entries, that each key is written to the file, and that an edited Hold Time of 0.7 is read back when the file is bound again.